The inpatient converted-data routine (getCovertedDataIP) still creates its helper objects from the Security GenFunction class, while the rest of the business layer is moving off that dependency. It should use the data layer's helper class instead, so the business layer compiles without GenFunction and behaves the same.

Right now getCovertedDataIP creates two helper instances, objGenfunc and objGen, both as GenFunction. The `_FrmDate` local and the `_dtSettings` table suggest these helpers handle date and settings work while the page is built. Elsewhere in the business layer, GenFunction instances are being replaced. General helpers become ClassDbFunctions, and log writes move to AppSettings.SaveTextToFile. This method is one of the places still tied to the old class.

I'll declare both helpers as SqlDataLayer.ClassDbFunctions. I'm using the qualified name because this file probably doesn't import that namespace, and qualifying is less intrusive than adding an import. I don't need to split one helper off to AppSettings, as some other methods do, unless this method logs through AddToLogFile. I still have to check every member called on objGenfunc and objGen in the method body and confirm ClassDbFunctions has each one with the same signature and behaviour. Any call that doesn't line up needs its own fix. A test should feed the same inputs through the method before and after the switch and expect the same HTML string, with special attention to date formatting around the admit, from and to dates.